Finesse time slows the game and tints the overlay, but nothing plays feedback when it starts or ends. Entering finesse time should start a feedback, and returning to normal time should stop it and play a separate end feedback. That gives the player audible or visual cues, and the test should check both.

The existing finesse-time test confirms that `game.IsFinesseTimeActive` flips on, that the overlay's red channel drops to about 0.66, and that after gravity returns and roughly three seconds pass, `Time.timeScale` is back to 1 and the overlay is restored. Nothing covers feedback on the rider. So I extend the same test rather than writing a new one. The scene setup that triggers finesse time already exists, and the start/stop moments are exactly the points the test already reaches.

On the rider's `BrirarioFinesseTime` component I expect an `AbilityStartFeedbacks` and an `AbilityStopFeedbacks`, each exposing `IsPlaying`. The test should pin three things down. The start feedback is playing while finesse is active. It is no longer playing once normal time resumes, so it has to be stopped explicitly and not left running. The stop feedback is playing at that point. The component itself and the scene wiring still need checking so both feedbacks exist on the rider.